The audio manager's mute toggles lose the user's volume in two cases. Muting a channel twice in a row, then unmuting, leaves it silent. Unmuting a channel that was never muted sets its volume to 0. This applies to the background, short-effect and voice channels.

Separately, the voice overload that loads a clip by asset name plays at the short-effect volume instead of the voice volume. Voice sources created on game objects are also not tracked with the other voice sources.

Mute and unmute should be safe to call repeatedly, and voice playback should respect the voice volume.

BackGroundMute, ShortMute and VoicMute all work the same way today. When ismute is true, they copy the current volume into the saved field (_muteBackgroundVolume, _muteShortVolume, _muteVoiceVolume) and push 0 through the volume property. Otherwise they push the saved field back. The existing comments already admit the problems. A second mute copies the 0 that the first mute set, so the later unmute restores 0. An unmute with no prior mute restores the float default of 0. Both come from the same cause: each method ignores whether the channel was already muted before the call.

The fix is to read the previous flag (_backgroundMute, _shortMute, _voiceMute) before overwriting it, and use that state. Save the volume only on a real unmuted-to-muted transition. Restore it only on a real muted-to-unmuted transition. An unmute call on an unmuted channel then leaves the volume alone. Another option would be to save the volume only when it is non-zero. I reject that because a user may deliberately set a volume of 0, and the mute state is what actually matters. Each method still returns the resulting volume, so callers that use the return value see the same kind of value as before. Repeated mutes still force the volume to 0 through the property, which is harmless.

The voice overload that loads by asset name sets _voicAudioSource.volume from _currentShortVolume in both its one-shot and looping branches. The AudioClip overload uses the voice volume, so I'll switch both branches to _currentVoiceVolume to match. This changes audible behaviour for anyone who tuned the short-effect slider to compensate, but it matches what the voice slider is supposed to control.

In the two paths that play voice on a caller-supplied game object, the AudioSource is configured and played but never added to _voicOnObject. That list probably exists so voice volume changes or stop calls can reach those sources, so both paths need to add the source. The asynchronous path has to do it inside the load callback, after the source is set up. The AudioClip path can do it directly. I should check how _voicOnObject is consumed. If the same object plays voice repeatedly, the list may gain duplicate entries for one source, and the code that iterates or cleans it up probably needs a look.

Tests should pin down several cases for each channel. Muting twice then unmuting restores the original volume. Unmuting without a prior mute leaves the volume unchanged, not 0. A normal mute/unmute cycle still restores the saved value. For voice, the asset-name overload should set the source volume to the voice volume in both loop modes, and playing on a game object should leave that source in the tracked voice list.